When the pointer sits exactly on the joystick's horizontal or vertical line through its centre, the stick reports the wrong direction. Pressing straight up, down, left or right should give exactly that heading, not a leftover or zero angle, so that precise cardinal input works as players expect.

Right now the quadrant checks use strict comparisons on px and py. When either offset is exactly zero, none of the branches I can see match, so sn and ar are not set for that frame. The existing comment says sn stays 0 in that case and dir collapses to ar. So a straight-up press gives ar instead of 90, and xp and yp point the wrong way. I would rather not add separate axis branches. Making the comparisons inclusive folds each axis into a neighbouring quadrant, and Asin already gives the right angle at the boundary. Straight up goes through the first branch and gives asin(1)+0=90. Left goes through the second and gives 180. Down goes through the fourth and gives -90+360=270. Right gives 0.

I can only partly see the third branch, so I still need to check that it does not also match on an axis. I also need to update the comment so it says where the axes go. The exact centre, with px and py both zero, makes lm zero, and these comparisons do not deal with that; it needs a look in its own right. A test should pin dir, xp and yp for the four cardinal pointer positions, plus one diagonal in each quadrant, to show those results do not change.